The end-to-end tests for the embroidery file module leave gaps. Nothing checks that an imported design gets its size from its file; only the stitch count and embedded image are checked. Nothing covers giving a category a picture from the tools menu by browsing to a design file and keeping its drawing. One test's name promises a category chart check it does not make. Another test draws the chart's print page onto a bitmap, which tests printing more than navigation. The suite should check what it claims and cover the picture workflow.

The import test runs the wizard over a folder where each sub-folder becomes a category. It then loads the Designs table and checks the "rose" design: 20 stitches and a non-empty DESIGNEMBEDDEDIMAGE. After that it looks at the available-designs tree. Its name ends in "AndInTheirCategoryChart", but the body I am keeping never opens a chart, so the name overstates what it proves. I will shorten the name to end at "WithThumbnails". I will also assert that DESIGNDESIGNSIZE_WIDTH reads 2.2 for the rose design. Stitch count alone would pass even if the size fields were never filled from the file. I take 2.2 to be what the test fixture's rose file yields, and I need to confirm that against the file the folder helper writes before relying on it.

The category test adds, renames and deletes a category through the tools menu, and it drives dialogs with the modal-form driver. It never touches the category's picture, although the add/edit category view offers a "Picture..." button. I want the full path covered. First select the renamed category in the tree and choose Edit Category. Then press "Picture..." to reach the PictureForm and press "Browse...". The file dialog appears as a plain Form titled "Open". I find its editable file-name ComboBox, the one with DropDownStyle set to DropDown, type the path of the rose .pes file, and press "Open". Back in the PictureForm, pictureBoxDesignImage must hold an image before I press OK. Then OK on the category view. The test gets a new name that says the category is also given a picture.

I am driving the real dialogs rather than writing the fields directly because what can actually break here is the wiring: the button handlers, the dialog result, and copying the rendered design into the category row. Setting CATEGORYITEMIMAGEFILENAME in the database would test nothing the user does. Finding the combo by its drop-down style is a bit fragile. Still, it is the one editable text field in the standard Open dialog, and matching the form on Text == "Open" keeps the handler from firing on other forms. PictureForm is registered with the driver twice, once to browse and once to confirm. This relies on the driver consuming its registrations in order, which I believe it does, since the existing tests chain handlers the same way.

After the menu click, driver.Pending must be zero, so every expected dialog appeared. I then reload the category row and assert two things. CATEGORYITEMIMAGEFILENAME must equal the exact path chosen. CATEGORYITEMEMBEDDEDIMAGE must be non-empty, because the drawing is meant to be kept, not only the file reference. This test needs a using for the PictureView namespace. The design path comes from DesignFolder() plus the "Blooms" sub-folder name and the unique suffix, so I have to check that this test's setup actually creates that file. Otherwise the browse step picks a missing file, and the failure would be misleading.

The chart navigation test opens the category-item designs chart and then the keyword chart. In between, it builds an 850×1100 bitmap, calls currentLinksView.Print with a synthetic PrintPageEventArgs, and scans the pixels until it finds a dark one. That checks rendering, not which chart type the tools menu opens. It is also slow, since it can make close to a million GetPixel calls, and it depends on fonts and drawing in the test environment. I will drop it and keep the chart-type assertions. Print output, if it needs a test, belongs in a focused test of its own. Once the block is gone, the drawing and printing usings may become unused, so I will check whether anything else in the file still needs them.

In the end the suite should pin down four things. The import fills a design's width from its file. A category can receive a picture through Picture..., Browse... and Open, and it stores both the file name and an embedded image. The preview shows an image before the picture is confirmed. No test name claims a check that the test does not make.